If the server disappears after the wizard connects but before the client download, the download step crashes the whole program instead of failing. It should report "Download Failed" and return a failed step, and a test should cover a server that goes away mid-wizard.

In DownloadClient, the version check (CheckVersionInfo) and both TestSpeed calls run before the try block. So if the server is gone by then, the exception escapes the method and takes down the program rather than reaching the existing failure handling. The fix is to move those calls inside the same try. Their errors then go through the path that shows the "Failed to download InfoFlo Client package" message and returns false. This works better than adding separate guards around each call. A null version still returns false as before.

To test it, the test needs to kill a particular server partway through. So the helper's Start returns the Process it launched. Dispose must then skip servers that have already exited, because calling Kill on one of them would probably throw. The test finishes one download, kills the plain server and calls DownloadClient by reflection. It asserts that the call returns false and that exactly one message box shows that text.